The tool can't reuse the account that the installer confirmed during its licence check. Because of that, it can't list the licences on that account, and it can't open the product support page with the account's support licence attached.

We want a few things. The tool should read the saved account and tell whether one exists. It should fetch every licence on the account. It should open a support page address that the licence server resolves for the account. When no account is saved or the server can't be reached, it should fall back to the plain page address instead of failing.

The licence server code in this class already talks to the server through a WebClientProxy. It disposes the client by hand in a finally block. Nothing here reads back the account that the installer stored through CPUInfo. Over in the install code, CPUInfo.Load is getting a sixth out parameter, which holds the saved password next to the email and licence id. I'll wrap that read in LoadLoginUserInfo. It returns true only when both email and password are non-empty. LoginUserInfoExists gives callers a simple yes/no check.

The two new server calls, GetAllInfo and CheckSupportLicense, both POST JSON to Config.LicenseServer plus a route name. I'll put that in one private Post helper that sets the application/json content type and UTF-8 encoding and disposes the client with using. For the support call, I'll parse the body from Json.MakeLicensePostData and add a "url" field to it. That way the account fields stay built in one place and I don't need a second, nearly identical builder. Every other caller of CPUInfo.Load also has to take the extra out parameter. MakeInstallList is being updated, and any remaining callers still need a look.

Failure handling is the core behaviour here. CallCheckSupportLicense sets text to the incoming url before it does anything else. So when no account is saved, it returns false with the url unchanged. When the server throws a WebException, it logs through Log.InstallStep, returns false, and again leaves the url unchanged. GetAllInfo logs and returns null on a WebException.

Tests should pin down several cases:
- LoadLoginUserInfo returns false when either the email or the password is empty.
- CallCheckSupportLicense leaves text equal to url both when there is no account and when the server errors.
- GetAllInfo returns null on a network failure.
- The request body carries the url field alongside the account fields.